The data-quality tool's root work item holds the shared data layer and the plug-ins, but not the host framework's own services. Among those is the host's connection manager, which the data layer and plug-ins need. The runner should register these framework services in its root work item the way the hosting application does. Tests can then reach the database through the runner's own data layer instead of a substitute.

Right now the runner builds the root work item through the host framework. It adds the type catalog and the plug-in manager, then loads the assembly of DmsDataModelConnectionManager (part 021) and the given plug-in assemblies. The host framework's own assembly, the one holding WorkItem, is never loaded as a plug-in, so its [Service] classes never become services of the root. The data layer's connection manager probably relies on the host's connection manager, which is then missing. I fix this by loading typeof(WorkItem).Assembly through the same plug-in manager before part 021. That keeps the framework's services registered before anything that depends on them, and it matches how the shared service provider now builds its host work item. I don't register individual services by hand, because that would drift from what the framework marks as [Service].

The header comment needs updating to mention the framework's services. The tests now take their connection handler from the root's IDmsDataModelConnectionManager. A test should pin down that Get<IDmsDataModelConnectionManager>(true) succeeds, and that the plug-ins' queries see the test's uncommitted rows inside that handler's transaction.